The ceiling properties dialog page no longer builds against the current dialog framework and the CaltaRa element libraries. It still uses result and change-reason names that the framework no longer has, and it refers to the material selector under the old CyAEC namespace. The sibling opening, sill and surface pages are being moved onto the current API as well. The ceiling page should compile again and keep its existing behaviour:

- the re-entry guard,
- the quiet exit when no ceiling data is present,
- reporting accepted edits,
- telling the host to redraw while the user types a height.

UpdateDialogData on this page reports its outcome through UpdateDialogDataResult. It returns None when the updatingDialogData guard trips, NoChanges when Data is not a BaseCeilingProperties, and DataUpdated after copying the controls into the data and adjusting the layout thickness. The height/level edit handler raises DialogChangeReason.ObjectGraphicsPropertiesChanged. InitializeControls builds the material selector from CyAEC.Materials. The framework now offers NoOperation, DataValidated, DataTypeInvalid and DialogUpdated for results, VisualParamChanged as a change reason, and CaltaRa.Materials for the selector, so the page fails to build.

The mapping follows the other pages. The re-entry guard becomes NoOperation. The write-back result becomes DataValidated. The typing handler, which applies the fixed-top rule and then asks for a preview refresh, raises VisualParamChanged, which the opening page also uses for preview updates. The selector moves to CaltaRa.Materials.AECMaterialSelector.

The missing-data case is the one real choice. The sill and surface pages return DataTypeInvalid for a wrong data type, and that is tempting here. But the old NoChanges meant "nothing to do," not "error." I map it to NoOperation so the host does not start treating a ceiling page without data as a failure. The read-back branch and any other use of the old names in the file still need a look, because they must compile too. The field declaration for the selector probably needs the new namespace as well.

A test should check that:
- a re-entrant call returns NoOperation;
- a page with non-ceiling data returns NoOperation;
- writing data returns DataValidated and calls AdjustLayout with the thickness;
- editing the height with blockEdit set updates the level and raises VisualParamChanged.